The shared test helpers sit in a class named `Batch0`, named after the first batch of tests rather than what it does. Every test file reaches into it to place plants, spawn zombies, clean the board, own buffs and record method calls. The name will read worse as more test files rely on it. The call-recording helper is also vague about timing. It does not say when arguments are captured or where its completion check sits relative to other patches on the same method. I want the helpers under a general name, with recording that states its timing.

Every test class in this suite, including `NuclearDoomSniperPeaTests`, uses `Batch0` for its setup and teardown. `Dispose` calls `Batch0.Clean(fixture)`. Plants come from `Batch0.Place`, zombies from `Batch0.Zombie` and `Batch0.SolidZombie`, buffs from `Batch0.Own`, and call observation from `Batch0.Record`, which returns a disposable `Batch0.Calls`. Tests then read `List` for the captured arguments and, in some files, `RanOriginal` to see whether the original body executed. The class works. The problem is that `Batch0` describes where the helpers came from, not what they are, and every new test file spreads that name further.

The second problem is `Record` itself. It takes only an `AccessTools.Method` target. Nothing at the call site says the arguments are taken on entry, or where the observer that decides whether the original ran is ordered among other postfixes. That ordering matters for assertions like `events.RanOriginal` in the gatling blover tests. The game's own patches, or a probe installed by `Batch0.Probe`, may also hook the same method. If the completion side runs too early, it may report a state that a later patch changes. I want the recording helper to capture on entry, as before, and to make the exit side's priority an explicit argument. Every current caller will pass `Priority.Last` so the completion check runs after everything else.

I could keep `Record` with a hidden default and only rename the class. But the reason for this work is that the timing was implicit, so a default would leave it implicit. I could also add an optional parameter to `Record` and change nothing else. That keeps the misleading name and leaves readers guessing which overload they hit. Renaming to `RecordOnEntry` and requiring the `exit:` argument puts the behaviour in the name and at the call site. The returned type becomes `Helpers.Calls`, and `List` and `RanOriginal` are probably still read the same way.

In this file, the private factories `Explosions()` and `BodyDamage()` change their return type and body. The inline recorder for `GameAPP.PlaySound` in the laser test changes too. The rest is a mechanical swap from `Batch0.` to `Helpers.` for `Place`, `Zombie`, `SolidZombie`, `Own` and `Clean`. The plant id 1780, grid positions and step timings stay exactly as they are. The same swap is needed in the flame bamboo, gatling blover and portal nut test files and in the other files that use the helpers. The portal nut file wraps recording in its own `Record(Type, string)` shim, and only that shim's return type and body need updating. The helper class itself has to be renamed, and its record method reworked to accept the exit priority.

There are edge cases. Several tests call `Clean(fixture)` mid-test, for example between the two `Breath()` runs, and then `Own` again. The renamed clean must still tear down any recorders that remain active, or the second run would double-count explosions. I also need to check that `using` disposal still removes the patches in the same way.

No test logic changes, so the existing assertions are the check. The 1800 laser damage, the radiation ticks, the hundred-hit frenzy and the tripled 7200 burn should all still pass unchanged. The same goes for the four-versus-twelve explosion counts and the `RanOriginal` result of `{ false }` elsewhere. If any of these shift, the exit ordering is the first place I would look.